When the reflection or antialiasing quality setting changes, code subscribed to OnRenderTextureCreated is not handed the rebuilt render textures. When postprocessing is off, the component keeps pointing at textures that have already been cleared. Listeners should always receive the current main and downsampled textures, or nulls when there are none, so nothing renders into stale targets.

Right now OnReflectionChanged only calls UpdateReflectionTexture and OnAntialiasingChanged only calls UpdateMainTexture. Each rebuilds one texture in isolation, and as far as the test shows, OnRenderTextureCreated listeners do not get the new pair. The clearing paths have a second problem. In the else branches and in Clear(), ClearRendertTexture is called but its return value is thrown away. So _renderTexture and _downsampledRenderTexture keep referring to textures that have been cleared. Also, when the main texture is cleared, the downsampled one is left alone.

I'll route both quality handlers through CreateRenderTextures(true). That gives one place that rebuilds both textures and presumably raises the event, instead of adding notification calls to each partial updater. I still need to check what the `true` argument controls. Every clear site should assign the result of ClearRendertTexture back to its field. Clearing the main texture should also clear the downsampled one, since it depends on the main one. The test should check three things. After an antialiasing change, listeners receive the same object as renderTexture. After a reflection change, they receive the same object as downsampledRenderTexture. With postprocess off, both arguments and downsampledRenderTexture are null.